Building the fiscal-information text for a note fails when the note's informacoesFisco has not been set yet. For a product with a specification, long description or short description, the code checks whether that text is already present and throws a null reference error instead of adding it. A note with no prior fiscal information should take the first product text normally, while repeated texts are still added only once.

In this method, for each product, the code looks at ProdutosINFO. When espeficicacao, descricaoLonga or (in the other branch) descricaoCurta is non-empty, it calls nota.informacoesFisco.Contains(...) to avoid duplicates, then appends the text plus a space with +=. The append itself works on a null string because C# concatenation treats null as empty. The Contains call does not: if informacoesFisco is still null when the first product arrives, it throws. Elsewhere a comment notes that informacoesFisco is only filled when aplicarValores is set, so null is probably a normal state and not a rare one.

My fix is to treat null as an empty string only for the lookup, using (nota.informacoesFisco ?? "").Contains(...). That keeps the existing += append and leaves the field null when no text qualifies. Initializing informacoesFisco to "" up front would change what gets saved for notes that never get product text. Other services repeat the same pattern under nfe, nfe_ and novaNota, so those need the same treatment. ProdutosINFO is still dereferenced without a check, and that is outside this fix. A test should build a note whose informacoesFisco is null and two products that share a specification. It should confirm there is no exception and that the text appears once, followed by a single space.